The dialog code no longer compiles against the current localization API. Every place that translates a UI string through the old static `Localization.Translate` entry point is broken. Labels, checkboxes and buttons across the dialogs need to keep showing translated text, using the translation service's current home.

This dialog builds `_optionCheckBox` and sets its text to `Localization.Translate(EncodedStrings.Get(177034))`. That call relies on a `Localization` type being reachable through the existing `Quaratia.Platform` and `QuaratiaRP.Ui` imports. The translation entry point now seems to live as `Localizer` in the `Quaratia.Localization` namespace, probably with `EncodedStrings` resolved through `V0H`. So the bare `Localization` reference no longer binds. I could fully qualify each call, but adding the two using directives and switching to `Localizer.Translate` keeps the call sites short. It also matches every sibling dialog that needs the same fix.

The string id and the order of setup stay the same: text is set before `Selected` and the handler are attached. The same rename is needed in the other dialogs, the filter-action editor and `MessageSection`. I still need to check that `Localization` as a namespace does not now collide with a type name anywhere. A test should check that the checkbox text equals the translated value for id 177034.